In the banner animation, the two tweens in the slide chain are named localPosition1 and localPosition. The names say nothing about which one slides the banner down and which one brings it back up, so the code is hard to read. Give them names that state their role. The animation must behave exactly as it does now.

The chain first creates a tween with GoKitTweenExtensions.localPositionTo. Over 0.5 s it moves the banner down by floatingTextSteep from its current local position, using textEase. The chain then waits 4 s. A second tween, built the same way, moves the banner back to the local position it has while the chain is being built. The two variables, localPosition1 and localPosition, differ only by a trailing digit, and localPosition reads like the transform property rather than a tween. I'll rename them slideDownTween and slideBackTween, matching the role-based tween names a neighbouring class uses (shrinkTween, showTween, hideTween).

This is only a rename. I'm not folding the two into a helper, because the second target depends on reading banner.transform.localPosition before anything has moved the banner, and that fact should stay visible in the code. The ease, durations, delay, append order and completion handler all stay the same. Both names are local to this block, so no other code has to change. A test can check that the banner ends at its starting position and that isAnimationRunning goes back to false.